Each screen currently ends up with Godot's default control look, or with its own one-off styling, so buttons, fields and panels don't match the game's palette. Every screen should share one look: flat dark buttons, text fields and panels drawn from the palette, with light text. New screens should then match without extra work.

The Ui helper class already holds the shared building blocks, such as Label and a Box helper that makes a stylebox from a fill, a border, a corner radius, a border width and, optionally, padding. What it lacks is one place that defines the look of the controls as a whole. My plan is a single function that builds a Godot Theme, which each screen sets on its root control. Because a theme cascades down to all descendants, I don't need to restyle every button by hand. There is also a further benefit: OptionButton, CheckBox and similar types fall back to the Button entries, so one set of styleboxes covers all kinds of button.

For Button I set the normal, hover, pressed, disabled and focus states. Hover and pressed use a Flux border. Focus gets a transparent fill, so it only adds an outline. LineEdit gets a normal box, and PanelContainer gets a panel box with padding. The font colour is Palette.Text for Button, Label and LineEdit, and Palette.TextDim for disabled buttons. Each screen still needs to assign this theme on its root, and I should check that each one does. Tests here would be visual, so I'll check a few screens by eye, including disabled and focused buttons.